When the control board fails to enter OWI mode during parameter writing, the tool ignores the failure. It logs "进入OWI 成功" anyway and goes on writing registers to a board that is not listening. Failures should be reported truthfully and should stop that board's parameter write.

Separately, loading the calibration database leaves the file stream open if the workbook cannot be parsed. This can keep the file locked for later attempts.

The comment beside the distributor-ID table update also describes the case wrongly and should match what actually happens.

Right now the parameter-write path works out the board number as devIdx / 30 and calls FenvoVel.CtrlBoard.EnterOwiModeAll. It throws away the boolean that call returns and always logs the "[进入OWI]->成功" line. If the board never switches mode, the register writes that follow all go to a board that isn't listening, and the log makes the run look fine. I want to check the return value. On failure I'll log a matching "失败" line and return false, the same way this function already returns false when a later step fails. A retry isn't worth adding here, because the other steps in this function don't retry either and a caller already handles false. The unit test only pins down the success side: on the bench, TaskScanSetOwiMode for board 0 should return true. I still need to confirm that its callers react correctly when it returns false.

The comment before UpdateDataTable for "distID" says that when TaskConfigCtrlBox returns false, nothing has been written to the board. From how the other calibration paths now describe it, false there means an earlier selected channel on the same board has already configured it. Since WriteAllDevOneRegister addresses every device on a board at once, the distributor ID really is on the device. So the table update is correct, and the comment should say why.

The two workbook loaders open a FileStream, build an XSSFWorkbook from it, and then call Close. If the constructor throws, for example on a corrupt or half-written file, Close never runs and the stream stays open until finalization. The catch block logs the error, but the copy or the original stays locked. Wrapping the stream in a using block disposes it on every path and changes nothing else. The workbook keeps its data in memory once it is constructed, so disposing the stream afterwards is fine.